In the EvroRex sumo tests, player 1's guard and dodge are driven by direct calls into EvroRexAction (HipGuardON, HipGuardOFF, HipDodgeRight), not through the play screen. The host's play canvas builds attack buttons but has no guard or dodge controls. The tests should press on-screen guard and dodge buttons, so they exercise the same UI path a player uses rather than bypassing it.

Today the combo test reaches its dodge by pressing "Player1:EvroRexAction.HipDodgeRight". The guard test presses "Player1:EvroRexAction.HipGuardON", waits 0.7, then presses "Player1:EvroRexAction.HipGuardOFF", and later dodges the same way. These are component-method presses, not button presses. The host wiring hooks attackButton and the big attack button to p1Act. I am adding two buttons on the play canvas: "ButtonGuard" bound to p1Act.HipGuard and "ButtonDodge" bound to p1Act.HipDodgeRight. Then the tests can press "ButtonGuard" and "ButtonDodge" as they already press "ButtonAttack".

The guard goes through a single HipGuard handler, so the explicit OFF press in the test goes away. The test becomes press ButtonGuard then wait 0.7. I need to check that HipGuard lowers the guard on its own before the dodge press. Otherwise the later dodge and the stamina assertion could change meaning. The existing assertions should still hold unchanged: the m_guard sound, the "コンボ継続" combo text, stun at 95, the audience voice, the FlashWhite filter and stamina at 100. That shows the button route behaves like the direct calls did. I also update the canvas comment to mention guard and dodge.